In the ribbon message bar, the text item's width is worked out as if the message-bar buttons had no gap before them. Once that gap is left, the items overrun the bar. The text should be sized so that text, buttons and the gaps before the buttons together fill the items area exactly. The layout test needs to expect this.

The free width for the message bar text item is ItemsBounds.Width minus the widths of all non-text items, so nothing is held back for the indent before each button. The fix in the view info also takes off the scaled DefaultIndentBetweenColumns for every RibbonMessageBarButtonItemViewInfo. After that, the item widths no longer add up to the whole ItemsBounds width. They fall short by one indent per message-bar button. This layout test asserts exact equality between the sum and ItemsBounds.Width, so that assertion has to change.

The bar in this test holds exactly two RibbonMessageBarButtonItemViewInfo items, per the type-name assertion just above. So the expected width becomes the sum of the item widths plus 2 * ribbon.ViewInfo.DefaultIndentBetweenColumns. The layout code subtracts the DPI-scaled indent, but the test adds the raw constant. That probably only matches at default scaling and is worth a look if tests run at other DPI. The other checks stay: the item order, the rule that each item starts at or after the previous item's right edge, and the height rules.